The field-book test class carries its own copy of the whole harness: the fresh host, disposal, the timer that runs UI steps, the file-dialog answer and the book import. A second field-book test class would have to copy all of it again. Worse, when a step's window never opens or never becomes ready, the timer just keeps waiting and the test run hangs with no clue. I want the harness shared by every field-book test class. A step that never becomes ready should fail the test after a bounded wait, naming the step, and not hang.

Two other test classes also keep identical private copies of the message-closing timer. That duplication should go as well.

Today `Libretto2Tests` implements `IDisposable` itself and holds everything it needs. `Host` resets the LibrettoMisure settings, starts the host on a new CubeDocument and builds a `MainForm` with temp and work folders under a fresh GUID folder. `Dispose` disposes every open form, collects garbage and rethrows `Errore`. `Passi` runs a 100 ms timer that closes any `frm_messaggio` and waits until the step's window is visible, has a handle, is enabled, is not the bottom of a stack and has no wait cursor. It then invokes the action, and if the action throws it records the exception and hides the windows. Alongside these sit `Scrive`, `Su`, `C`, `Voce`, `Righe`, `Libretto` and `Prova`. Only `Ok`, `Indietro` and `Campo` are really specific to this class.

The hang comes from the readiness check in `Passi`. If it never passes, the tick simply exits and tries again forever. A mistyped window name, a dialog that Mono never shows, or a form stuck disabled all leave the test blocked, and nothing reports which step it was. Because the check runs on every tick, I can count the ticks on which a step is not ready. After 300 of them, which is 30 s at the 100 ms interval, I stop the timer and set `Errore` to a `TimeoutException` whose text carries the step index and the expected type name. I then hide the visible dialogs. Hiding them ends any modal loop, so `Esegui` returns and `Dispose` rethrows the error as the test failure. This follows the same path an action's exception already takes. The counter has to reset to zero when a step is dispatched, otherwise a long test would add up waits across steps and time out falsely.

I want to avoid copying this fix into each class. So I am moving the harness into an abstract base class that owns the fields and `Dispose`, with the members made protected so subclasses can reach them. `Libretto2Tests` then inherits it and keeps only `Ok`, `Indietro` and `Campo`. A helper module would not fit the per-test state: `Finestra` and `Errore` belong to the test instance, and xUnit's per-test `Dispose` is where the error has to surface. A base class gives each test its own instance naturally. The file-dialog, control lookup, menu, grid-row and import helpers go into the base unchanged, so the existing test bodies still compile against the same names.

The message-box closer is a different case. `ThEditorTests` and `PostprocessingTests` each have an identical private `ChiudiMessaggi` timer that closes every `MessageBoxForm`. It holds no instance state and has nothing to do with the field book. It belongs next to `Clicca` in the shared `Dialoghi` module, as a public function that returns the timer so callers can stop it. The two private copies are removed. Their call sites should resolve to the module function, but I should check each one still compiles.

There are some edge cases to keep in mind. The tick still closes `frm_messaggio` before looking for the step's window, so the import's tolerance message never counts against the wait. After a timeout, `n` stays on the failing step, which is exactly the index I report. Hiding only the visible forms is enough, because hidden ones are not holding a modal loop.

A test should pin down that a step naming a window type that never appears fails with a `TimeoutException` mentioning that type, rather than blocking. The existing `Libretto2Tests` cases should still pass unchanged through the inherited helpers.